When the checking method is set to manual and a room's load cannot be met by any of its candidate indoor models, the shortfall must reach the user. After selection it should appear in the error dialog, and it should also appear in the system's error list opened from the toolbar. Right now that path is not covered, so a regression there would go unnoticed.

I want one room whose load is clearly out of reach. An upper four-way cassette room needs 30 kW, and its only candidates are IC-56, IC-71 and IC-90. The comment's figure, 21.7 × 0.96, falls short of 30. I set `CheckingMethod = 0` and run selection. `FloorCalculator.AllSelectorError` should then hold exactly one entry: the room's `strRoomDIYName` followed by message 24004. The only dialog recorded should be "FrmError". Comparing whole arrays, not using Contains, also pins that no other error or dialog appears for this project.

The second place is the toolbar's error list (`FrmMain.btnopenError_Click`). I build `FrmError` on the floor directly, show it, find the grid named "dgv", and check that row 0, column 1 reads message 30004 followed by the same room message. That prefix is how the list labels the entry. I dispose the form with `using`. These error forms probably have no Cancel button, which is presumably why the base form is getting its own close mark. That change needs nothing from this test.